The options dialog does not validate input properly when OK is pressed. The email and password-confirmation checks only run when the 52-week high/low user value is non-numeric, so a bad email or mismatched password usually goes through. When a field is rejected, the error icon appears but the dialog still closes, discarding the user's edits. A non-numeric historical price list count is not caught. On load, the portfolio checkbox's dependent state is not refreshed to match the stored setting. The dialog should stay open on any invalid field and always check the account fields.

Right now OKButton_Click clears the error provider and first checks whether TextBoxWeekHiLoUser holds a number. The email-blank check, the IsEmail check and the PasswordTextBox/Password2TextBox comparison sit only in the else branch, the path for a non-numeric week value. So in the normal case, with a valid numeric week value, the account fields are never examined. The only time they are checked is when something else is already wrong, and then the user gets an account error while the week value error stays hidden.

The second problem is how the handler rejects input. The week-value branch sets this.DialogResult to DialogResult.None before it returns, and that keeps the form open. The email, password and price-change-percent rejections simply return. The OK button probably carries a DialogResult that closes the form, so those paths show the error icon on a dialog that is already closing, and nothing is saved. The negative value check on TextBoxPriceChgPercHilite behaves the same way.

I plan to move the account checks to the top of the handler, ahead of the week-value test, so they run every time. Each one sets DialogResult.None, brings AccountTabPage forward, sets the error and returns. I also plan to add DialogResult.None to both price-change-percent rejections. I considered nesting the account checks inside the numeric branch as well, but that would duplicate them. One unconditional block up front is simpler, and it matches the order a user would read the tabs. The week-value else branch keeps its existing DialogResult.None, restores the stored config.chart.WeekHiLoUser and shows its message. For the mismatched password I still clear Password2TextBox and put the error on PasswordTextBox, as the current code does.

Nothing validates QuoteHistPriceTextBox before the config assignments. Its value is probably parsed further down, and bad text would then either throw or store garbage; I still need to look at that. I will use int.TryParse on the trimmed text before any config field is written. On failure it sets DialogResult.None, puts the error on that box and switches tabControl1.SelectedTab to ChartTabPage. Selecting the tab is more reliable than BringToFront for showing the page. The other checks still use BringToFront, and I am leaving them alone for now. The check has to come before config.chart.isGrid and the other assignments so that a rejected OK changes nothing.

In the load routine, assigning CheckBoxIsPortfolio.Checked does not raise the Click event, so whatever CheckBoxIsPortfolio_Click enables or disables stays out of step with the stored setting. I will compare the current state to ds.isPortfolio and, only when they differ, assign it and call the click handler directly with a null EventArgs. That avoids a redundant toggle when the value already matches. The handler has to tolerate a null argument, and I still need to confirm that it does.

Tests should cover the following. With a valid numeric week value, a blank email, a malformed email and mismatched passwords each keep the dialog open (DialogResult None), show the right message and clear Password2TextBox in the mismatch case. A non-numeric or negative price-change percent keeps the dialog open. A non-integer historical price count keeps it open, selects ChartTabPage and leaves config untouched. Loading settings with isPortfolio true, and then false, leaves the dependent controls in the matching state.